The season mission parser carries a redundant explicit cast when it reads a record's unsigned 32-bit field. It makes readers wonder whether a sign or width conversion is meant. This is a readability cleanup alongside similar tidying in other parsers, and parsing results must stay exactly the same.

For each 17-byte mission record, the loop reads an unsigned 32-bit value at offset 4, casts it to long and passes it into the record constructor with the byte at offset 16, the millisecond time and `at`. The conversion from uint to long is already implicit in C# and cannot lose a value or turn negative. So the `(long)` adds nothing, and a reader may suspect it guards against a sign problem that cannot happen. The parameter is probably declared as long, since the cast compiles today. I plan to drop the cast and let the implicit widening do the work. I won't change the type of the read, because the field is meant to be unsigned.

Nothing else in this method changes. The checks that reject the whole packet stay as they are: a negative time, a time above 4_102_444_800_000, or a repeated mission id in `TryAdd`. A test should pin the edge case: a record whose offset-4 field is above int.MaxValue, for example 0xFFFFFFFF, must still parse to the same positive long as before.